Recording a picked box onto the operator's picking pallet runs its database function on a separate default connection instead of the one the surrounding business operation uses. The write should take part in the same connection, and probably the same transaction, so it commits or rolls back together.

In the box-picking path, the method builds a `select wms.fn_set_separacao_item_caixa(...) as nr_alterados` statement from the separation code, the box code, `CdPaleteSeparacao` and `CdUsuarioDeposito`. It hands only the SQL to `BaseBusiness.executeDataTable`, then reads the changed-row count with `DataTableHelper.GetInt`. Because no connection is passed, the call probably opens or borrows its own connection. If the caller has begun work on `connection`, this write sits outside that unit: a later failure cannot undo it, and it may not see uncommitted rows.

The smallest fix is to pass the `connection` already in scope to the `executeDataTable` overload that accepts one. The SQL text and the result handling stay the same. The same omission exists in the pallet, product, storage and shipping functions, so those get the identical one-argument fix. I still need to check whether `connection` can be null on some call paths and what the overload does in that case. A test should confirm that a rollback on `connection` also discards the box record.